When a player mines a land object, there is no harvest or depletion sound. The mining code sends requests for these sounds, but nothing on the object answers them. The mining sounds should play through the object's own sound group, so that mining gives audible feedback.

LandObjCrl registers Req notifies for events such as OnHarvest, OnFinishOpenLoot and RenderDestroyFx. It registers nothing for the mine sound requests ReqID.PlayMine_HarvestSound and ReqID.PlayMine_DepleteSound, so those requests go unheard. The sound group on the object probably already listens for GameEvent.OnPlaySound and picks a clip by name, but I still need to confirm that. If so, the simplest route is to relay each request as an OnPlaySound notify to the same gameObject, using the ReqID's name as the clip name. One small helper covers both sounds, and I avoid putting audio logic into the controller.

The helper returns null because Req handlers return object. The sound group's entries need to be named exactly PlayMine_HarvestSound and PlayMine_DepleteSound, which is a data dependency I need to check. A test should mine an object and assert that the matching named sound plays once for a harvest and once for a depletion.